FontWeights, like the other sealed projected classes in Windows.UI.Text, cannot be built around a native object reference. It also has no `!=` to match its equality operator. Marshaling a native FontWeights into a managed wrapper should work. Its interface views should be made only when first used. `!=` should be the inverse of `==`.

The class says it implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr doc comment already assumes an `_inner` field that it prefers over IWinRTObject's NativeObject. But nothing gives FontWeights that field or an internal constructor that takes an IObjectReference, so the marshaling path has nothing to call. I am adding `_inner`, a `_lazyInterfaces` dictionary, and an internal constructor that takes the objRef. FontWeights has no extra interfaces that need wrapping, so the dictionary starts empty. CoreTextEditContext and RichEditTextRange get the same pattern, but their dictionaries are seeded with Lazy SingleInterfaceOptimizedObject entries.

I define `!=` as the negation of `==` so the pair stays consistent. `==` probably compares ThisPtr, but that still needs a check. Because the class is sealed, IsOverridableInterface just returns false. The same block goes into the sibling Core classes. A test should wrap an objRef and confirm that ThisPtr comes from `_inner`. It should also confirm that `!=` is false for two wrappers around the same pointer.